When a player upgrades the dock to the level that grants its second formation while the dock panel is still open, the formation tab keeps showing that row as locked, with its "unlocks at level 2" label. Only closing and reopening the dock shows it unlocked. The player gets a formation they cannot see or open. Coming back to the formation tab should show a newly granted formation's row unlocked and usable. The existing dock test hides this bug because it reopens the panel, so it should keep one panel open through the upgrade.

When the formation tab is revisited, DockUI rebuilds every row only if FormationParent has no children. Otherwise it calls AddSomeFormation only when Dockformationlist.Count differs from Game.DockMgr.WarShipFormation.Count. Even then, AddSomeFormation skips every index below Dockformationlist.Count and only appends rows past the end. A row built earlier as a locked placeholder, with its Suo lock object active, is therefore never filled in. I think the locked second row probably already counts in Dockformationlist, so once the upgrade brings WarShipFormation to two, the counts probably match and the refresh is skipped entirely. Either way, the existing-row skip alone keeps the row locked.

The fix has two parts. The revisit condition also triggers when any row still has Suo active. Inside AddSomeFormation, an existing row whose lock is active is re-initialised through InitFormationList with WarShipFormation[i] and its own index, rather than skipped. Clearing and rebuilding all rows on every visit would also work, but it throws away rows that are fine. Patching only the locked ones keeps the position matching the method already uses. The Exists check runs only on revisits and is cheap. I still need to confirm that InitFormationList with those flags deactivates Suo, and that a locked row at index i always has a formation at i once the tab refreshes.

The test has to stop hiding the bug. At present it builds a fresh DockUI through a helper for each check, after CloseAllUIPanel, so a stale row is never seen. I'll open the dock once and keep that row. I'll upgrade in time, finish the queue free with C2SQueueTimeSpeedUp, and pump until WarShipFormation.Count is 2. Then I'll call dock.ClickFormation, settle, and assert that the same row's Suo is inactive and that OpenDetail opens formation 2. The first assertions, that the row is locked with text 2152 naming level 2, stay as they are.